The notes sync upgrade code does not build in this library. It pulls in namespaces that are probably not available here, and it compares a document's raw sync state with the old sync-state enum without converting. It should compile again and keep its current meaning: a notes document that was not Synced before the upgrade still starts out needing submission.

The upgrade loops over the notes documents. For each one it sets itemNeedsSubmitted by checking whether docInfo.SyncState differs from ObsoleteSyncState.Synced, then reads Created, Modified, SyncDate and SyncState from the Notes rows. The document info now comes from the document manager's GetNotesSyncUpgradeDocumentInfo, which fills SyncState straight from the DocumentInfo column through reader.GetValues. So the field is probably a plain integer, and C# will not compare an int with an enum directly. I could change the field's type to the enum, but the field mirrors the stored column, and an integer can also carry values the enum doesn't name. A cast on the enum side at the comparison is the smaller fix and keeps the condition exactly as it reads today.

I also want to drop the usings for Bookmarks, Contracts, Contracts.Notes, DigitalLibrary.Utility, InternalPanels, ResourceExplorer and RichText.TextUnits. These namespaces probably don't resolve in this project, but I still need to confirm that nothing else in the file relies on them. A test should pin two cases. A document whose stored state is not Synced should need submission even when all of its notes are synced. A Synced document with synced notes should not.